The test AFailedReport_ClosesItsProgressWindow leaves the project it opens still open once it finishes, even when report running throws. Tests that share the fixture's driver after it then start with a stale project window. The project should always be closed before the test's assertions run.

Right now the test writes a project, calls mFixture.Driver.RunAllReports and asserts on the returned dialogs, but nothing closes the project afterwards. The driver belongs to the shared fixture, so an open project probably carries over into whatever test runs next. If RunAllReports throws, the window is also left behind. I'll wrap the RunAllReports call in try/finally and call OpenAndClose("Close Project") in the finally block. Windows is declared before the try so the assertions can still read it afterwards. Putting the close in the finally rather than after the asserts means it runs whether the call returns or throws. The test itself should keep asserting that a ProjectProgressDialog and some other dialog appeared, and that none of them is still shown.

Closing the project makes the window's Idle handler matter. That handler can still fire after close, before Dispose unsubscribes, and Mono raises Idle on every thread's message loop. It currently decides whether it is on the right thread with InvokeRequired, which is probably unreliable once the handle is gone. So the window should remember the thread that created it, and refresh its commands only when CurrentThread equals that thread.